In the purchase printing code, the flag that records whether the first document is a Gossip document is named `aaa`. That name says nothing about what it holds, so the Gossip and tax-authority printing decisions are hard to read. The flag needs a name that states its meaning, and printing behaviour must stay exactly as it is.

The method takes the first document in `xData` and checks whether its `DocKind` is `EDocKind.Gossip`. It stores the result in a bool called `aaa`. That flag is used in two places: it is negated in the `printTaxGov` condition, together with `AppConfig.Instance(false).UseTaxGov` and the check that `xData[0]` is a `CPurchaseInvoiceBase`, and it is the condition of the branch that allows Gossip documents only alongside other Gossip documents. The name `aaa` is unclear and makes both conditions harder to follow than the comments around them.

I'm only renaming the local to `isGossip` and updating both places it is read. The expressions and their order stay the same, including `First()` throwing on an empty list, so behaviour is unchanged. Because the variable is local, I need to confirm nothing else in the method still uses `aaa`. No new test is needed, but existing print tests for Gossip-only batches, mixed batches that throw, and the tax-authority path should still pass.